The section comments in the exams interface in Kernel.Domain.Interfaces still end with tracker references such as "(issue 9)", "(issue 10)", "(issue 12)" and "(issue 16)". Those numbers mean nothing to someone reading the contract now. They look like leftovers from how the work was split up, and they clutter the interface. The section labels should describe only what each group of methods covers: exam catalog, analytes and related items, agreement lookups, and result capture. No method signatures or behaviour should change.

The interface groups its many methods under short comment headers. Each header names a functional area and then adds a parenthesised issue number. The exam catalog block (Create, Update, Delete) carries "(issue 9)". The analytes, reference values, alerts, precoded texts and formulas block (CreateOrUpdateAnalytes, DeleteAnalyte, GetAnalytesFromExam and the rest) carries "(issue 10)". The agreement lookups (GetAgreementFromCompany, GetExistAgreement, GetEpsConvenioHealthParams) carry "(issue 12)". The result capture, validation and release block (GetAnalytes, GetAlertByAnalytes, CaptureFromNim) carries "(issue 16)".

Those numbers are tracking noise. They don't help a reader find or understand anything, and they will go stale. The descriptive part of each header is already enough. I'll strip only the trailing issue tags and keep the descriptive wording as it is.

I considered rewording or reorganising the sections, or moving methods between groups. I'm not doing that, because it is out of scope and would make the cleanup harder to review. There are also unlabelled stretches, such as the UpdateLogs and updatelogsworkorder pair and the GetExamWithPrice and GetExamByQuote pair. I'm not inventing headers for them here. This is purely comment text, so signatures, default parameter values like stric_validation and available_common_discount, and the fully qualified DTO types all stay exactly as they are.

Other files in the change likely carry similar issue-number comments, probably the implementing service and perhaps other interfaces. I'll search the project for "(issue" and clean them up the same way. No test can pin down comment content, so the real check is that the solution still builds and existing tests pass unchanged. That confirms nothing but comments moved.